The SAML 2.0 Response class still calls the old helper and base-class member names that the rest of the library is dropping. Base64 decoding, reading form fields, tracing, building HTTP-POST forms, signature state and the "no SAML message in the form" exception status all go through one consolidated set of helpers now. Response should use the same names as AuthnRequest, the SAML 1.1 Response and the SOAP-bound messages, so the library builds and stays consistent. Callers should see no change in behaviour: same parsing, same relay state handling, same exceptions carrying the form field name, same signing.

Today this Response class reaches into a helper class called Utils for three jobs. It turns a base64 string into an XML element in the string constructor. It reads a form field from an HttpRequest in Create, once for the message and once for RelayState. It writes trace output in Create and in the method that builds the POST form. It also builds the auto-posting form through HtmlHttpPostForm, using TargetUrl and AddFormElement. For signature state it uses the properties Signature and OwnerDocument from the signable base class, and when the form field is empty it throws with SamlExceptionStatus.NoSamlMessageWasFoundInWebRequest.

The surrounding code is moving to a single set of names. AuthnRequest now reads form fields with Utility.GetHttpFormParameter, traces with Utility.Trace, and throws NoSamlMessageFormVariable. The SAML 1.1 Response decodes with Utility.Base64Decode and keeps its signature in lower-case signature and ownerDocument fields. The SOAP-bound message class caches ownerDocument the same way. With that, this file is probably left pointing at names that are going away, so it has to follow. I see no design problem here, only a rename that has to stay consistent.

I could leave forwarding shims in Utils and keep the old base-class properties as aliases. That way this file could stay as it is. I don't want that: it keeps two names for every operation, and that kind of drift is exactly what the other files are cleaning up. So I rename every call site: Utility.Base64Decode in the string constructor, Utility.GetHttpFormParameter for both form reads, Utility.Trace for both trace calls, FormPost with Url and Add for the POST form, and the lower-case signature and ownerDocument fields in the assertion loop and in CreateSignedXml. The exception status becomes NoSamlMessageFormVariable, still passed the form variable name.

Behaviour has to stay the same, and a few spots are easy to break. In the assertion loop, the response signature is copied from the first signed assertion only while the signature field is still null. That keeps "first signed assertion wins." Reading assertion.signature on another object means that field has to be reachable from Response, not just protected on the base. I still need to check its access level. CreateSignedXml must keep caching the owner document on first use and keep building NameIdMappingResponseSignedXml from it. RelayState should still come back null when the field is absent, which is what AuthnRequest expects from GetHttpFormParameter. The string constructor needs Base64Decode to return something the element constructor accepts. The SAML 1.1 Response uses it the same way, so it probably does, but I will confirm the return type.

Beyond this file, anything that catches the old exception status by name has to move to the new one. Anything that reads the Signature or OwnerDocument properties from outside needs a look too. The form-post class must still render the same markup through Write. Trace output is still only produced when XTrace.HasListeners() is true, so the string formatting is still skipped when nobody is listening.

Tests should pin down these points. Posting a request with an empty or missing message field throws a SamlException with the new status and the field name. A valid posted response parses, and its RelayState matches the form value or is null when absent. Given several assertions where only later ones are signed, the response takes the signature of the first signed one. Sending a response writes a form containing both the base64 message and RelayState. Signing and verifying a response still round-trips.